When a virtual drive's state value in the RAID controller output has more than one word (for example a state with a qualifier after it), the drive-info parser captures only the first word. The whole state text is needed so that status checks and reports reflect the real condition of the array.

The parser uses raidStateRegex, "State\s+:\s*(\S+)", to pull the virtual drive state after the "State :" label. Because the capture group is a single run of non-whitespace, any state made of several words gets cut at the first space. Whatever reads that group then sees a partial value. Another field regex in this block, firmwareStateRegex, also captures with \S+, but I'm only looking at the virtual drive state here.

I'll change the group to "(.*\S)". It is greedy, so it runs to the last non-whitespace character on the line, keeping inner spaces and dropping any trailing whitespace or carriage return. Since . doesn't match a newline, it stays on one line. Single-word states capture the same text as before, so nothing changes for them. I should check how the captured state is compared later, because multi-word strings now reach that code. A test should feed one single-word state line and one multi-word line with trailing whitespace, and assert the exact trimmed capture for each.